The error codes returned by the authentication service use inconsistent names. Some are vague, like a bare "not found", "locked" or "inactive". Some describe the cause poorly, such as "wrong PIN" for a failed login. The administrator role is named in Spanish while the other identifiers are in English. Callers and UI code have to guess what each value means. We want clear, self-describing, English names for the login, setup and user-administration error values and for the admin role. The behaviour behind each failure should stay exactly the same.

Today `AuthService` reports failures through two enums. Login and first-time setup use `AuthError`, with values such as `Inactive`, `Locked`, `WrongPin` and `PinTooWeak`. The administrative operations (create user, set role, activate or deactivate, reset PIN, unlock) use `AuthAdminError`, with `NotFound`, `EmailDuplicated`, `PinTooWeak` and `InvalidInput`. The setup path also creates the first account with `UserRole.Administrador`. The logic itself is fine. The problem is naming. `NotFound` doesn't say what was missing. `Locked` and `Inactive` don't say it is the account. `WrongPin` reveals more than a login error needs to and reads oddly next to the email-not-found case. The role is the only Spanish identifier in an otherwise English API surface.

I'm renaming the members in place rather than adding new ones beside the old. Keeping both would leave two spellings of the same meaning, and callers would drift. A clean rename makes the compiler find every use. In this class the mapping becomes: `AccountInactive`, `AccountLocked` and `InvalidCredentials` on the login path. The setup PIN check returns `PinTooShort`. On the admin side, `WeakPin` and `EmailAlreadyExists` replace the old weak-PIN and duplicate-email values, `UserNotFound` replaces every `NotFound`, and `UserRole.Admin` replaces `Administrador`. Every condition, branch order and side effect stays as it is. The lock check still ignores an expired `LockedUntil`. A wrong PIN still calls `RecordFailedAttempt` before returning. The not-found checks before and after each store update are unchanged.

One naming choice needs care. In setup I'm choosing `PinTooShort` for a `ValidatePin` failure. I should confirm that `ValidatePin` with `allowLicenseCredential` really fails only on length. If it also applies other policy rules, the name misleads. The admin paths keep the broader `WeakPin`, plus the existing `InvalidInput` split: policy-compliant PINs in create, blank PINs in reset. The comment above that split in the reset path still refers to `PinTooWeak`. It compiles either way but deserves a later look.

The rename reaches beyond this file. The enum definitions change. Every switch or message mapping in the UI that turns these codes into user-facing text must follow, and so must any tests that assert on the old values. The role rename needs the closest look. If the store persists `UserRole` by name rather than by number, existing rows holding "Administrador" would stop parsing, so I need to check how the store serialises roles. Also, `SetUserRoleAsync` writes `$"Nuevo rol: {role}."` into the audit log. New entries will say `Admin` where older ones said `Administrador`, and anything reading those logs should tolerate both.

Edge cases are mostly about keeping meaning stable. Each old value maps to exactly one new value, so no branch gains or loses a distinction. Login can return `UserNotFound` from `AuthError` and admin operations return `UserNotFound` from `AuthAdminError`. These are distinct types that happen to share a member name, which is fine, but code that switches on both should qualify them clearly.

Tests should pin down the mapping, not the implementation. Login with an inactive account should return `AccountInactive`. An account whose `LockedUntil` is in the future should return `AccountLocked`, and one whose `LockedUntil` is in the past should still reach PIN verification. A wrong PIN should return `InvalidCredentials` and record one failed attempt. Setup with an unacceptable PIN should return `PinTooShort`, and the created account should carry `UserRole.Admin`. Creating a user with a duplicate email should return `EmailAlreadyExists`. Each admin operation given an unknown id should return `UserNotFound`. Resetting to a non-blank but weak PIN should return `WeakPin`, and a blank one `InvalidInput`.